The registry extension helpers carry some leftover clutter. The string-reading methods declare a result local that is never assigned after it is set to empty, and the binary write path has a redundant object cast. Readers are misled into expecting more logic than exists. The helpers should read plainly, with no change in behavior.

In GetKeyText and GetValueAsString, `rslt` starts as string.Empty and nothing after that changes it. The only place it is used is the final fallback return after the try/catch. Any successful path probably returns from inside the try, so `rslt` only appears to hold a result. The catch records `ex.HResult` into `eid` and then falls through to the fallback. Returning string.Empty directly makes that fallback explicit, and I leave the catch alone. In UpdateKeyTextType, the `(object)` cast on the byte array passed to key.SetValue adds nothing, because a byte array converts to object implicitly. Dropping it keeps the same call, still with RegistryValueKind.Binary.

This is pure tidying. A focused test should pin down three things. A null key or empty valueName gives an empty string. A missing value still gives an empty string instead of throwing. A binary value written through UpdateKeyTextType reads back with the same bytes.